When the application repository screen initializes and the service call that fetches dev groups fails, the exception goes unhandled. It escapes an async void method and can crash the app, and the user gets no explanation. I want the failure shown to the user as an error message and initialization to stop cleanly.

OnInitialize is an async void override. It gets the ShellViewModel from IoC, awaits shell.ApplicationService.GetDevGroups(), and filters the result down to groups where CanPublish holds. It then notifies IsReleaseEnabled and checks whether _allDevGroups has any entries. If the awaited call throws, nothing catches it. Because the method is async void, the exception goes to the synchronization context, where it probably takes the application down or surfaces as an unhandled error.

I'll wrap the fetch and the filter in a try/catch, report ex.Message through shell.ShowError, and return right away. Returning matters. _allDevGroups would stay unassigned or stale, and the later Any() call could throw or act on bad data. Making the method async Task isn't possible because the base signature is fixed. Catching Exception broadly fits here, since any failure should reach the user. A test should make GetDevGroups throw and check two things: ShowError receives the message, and no IsReleaseEnabled notification or later logic runs.